Choosing a custom-report entry in the main window's report tree should open the custom report form. It should not add a tab. Both the selected entry and the clicked entry do this today through a routine with an unclear name that the main window probably does not resolve. This keeps the window from building cleanly.

The report tree has two branches that check a node's Tag. Both first make sure the Tag is not Nothing. The first runs on selection and compares the Tag with the text for RC_ID. The second runs on a mouse hit-test and compares it with the text for RC_ID_D. On a match, each branch calls cuy() and exits, so no report tab is created. The meaning of cuy is unclear. The rest of the XtraFrmMain partial class is being brought into line so that what it names actually exists. These two branches should reach the routine that opens the custom report form under a readable name, CallCustomReportForm. I still need to confirm that it is declared elsewhere in the class. I could keep cuy as a thin alias instead, but that would only preserve an unclear name, so I prefer to rename at both call sites.

Nothing else in the branches changes. The Nothing checks, the Tag comparisons and the Exit Sub all stay, so other nodes still go down the normal tab-opening path. A test should cover three cases. Selecting an RC_ID node opens the custom report form and adds no tab page. Clicking an RC_ID_D node does the same. A node with no Tag or a different Tag still opens its report as before.